The test for the branch that grants trust checks only the text and variables. It does not check that the branch unlocks a room. It should check three things: the room unlock is reported to analytics, its trophy counts as achieved, and the trophy is saved for the menu's stats. Then a regression in unlocking rooms gets caught.

Right now this test walks the host through the trusting branch. It asserts that the distrust line doesn't show, that $heard is "yes" and that $bonding is "3", and stops there. Unlocking the room is the player-visible outcome of that branch, and nothing checks it. So if the analytics event, the trophy bookkeeping or the saved stat broke, the test would still pass. The host setup in the other files now builds more of the real scene, including the webcam background, the broken glass and the effect animators. That probably lets the unlock path run far enough here to be observed.

I want to pin down three separate effects. First, DeltaDNA's recorded events include onRoomUnlocked with roomID 1. Second, exactly one trophy in TrophyController's room category is achieved. Third, PlayerPrefsUtils.RetrieveTrophy("ROOMS1") returns 1. Checking the count rather than a plain "any achieved" catches double awarding. The count assertion also assumes trophy state starts clean for each test, which still needs a look.